In the ribbon designer's tree-building code, the helper that produces a tree node's label, showing the element's index and, when it has one, its key, has the cryptic single-letter name `a`. Nobody can tell what it does from its call sites. It should carry a descriptive name so the designer code is readable and maintainable, with no change in behaviour.

Right now three `CreateNode` overloads build their `TreeNode` by calling `a(...)` for the label. These are the ones for `RibbonContextualTab`, `RibbonTab` and commands. `a` is a private static method taking `object`. Its comment says it returns the element's index and, when present, its key, branching on type starting with `RibbonTab`. The name gives no hint of that, so a reader has to jump to the definition each time. I'll rename it to `GetNodeText`, which matches the comment and reads naturally as `new TreeNode(GetNodeText(tab), 4, 4)`.

This is purely a rename, so the method body, signature, image indices and tag assignments stay as they are. Because the method is private, only callers in this class can reference it. Still, I need to search the whole file for every `a(` call, since other overloads (groups, collections, other node types) may also call it. A missed call site would break the build. A single-letter name also makes a textual search noisy, so I'll rely on the compiler to catch stragglers. No new test is needed beyond confirming that node labels in the designer tree are unchanged.